The triple codec's Read and Write methods name their parameters `a` and `b`, so a reader cannot tell which argument is the stream and which is the value. We want descriptive parameter names with no change in behaviour. This should match the renames being made elsewhere.

TripleCodec.Read takes a BinaryStream called `a` and decodes First, Second and Third in that order through firstCodec, secondCodec and thirdCodec. Write takes `a` for the stream and `b` for the BlockLoadJob, then writes the three components in the same order. The names carry no meaning. That matters most here, because the doc comment says the Read and Write orders must stay in step, and opaque names make that pairing harder to check. I'll rename `a` to `stream` and `b` to `value`. BlockLoadJob.Create is also getting `first`, `second` and `third` parameters, and other writers across the codebase are taking names like `writer` and `value`, so the naming stays consistent.

This is a rename only. The order of codec calls and the Create call stay exactly as they are. Positional callers are unaffected. Any caller that passes these arguments by name, or any interface declaration whose parameter names should match, still needs a look. Existing round-trip tests for the codec should keep passing. A useful check is that Read applied to Write's output gives back an equal BlockLoadJob.